Applying a condition through AddCondition on the in-game character condition controller means passing an affect value and a time-limit flag on every call. This holds even when the condition has no strength value and simply runs for its duration. Callers should be able to give only the source, skill, condition ID and duration, and get the usual behaviour.

AddCondition takes the source actor model, the source skill ID, the condition ID, a duration, an affect value, an isTimeLimited flag, and a probability that already defaults to 1. The checks then run in a fixed order: dead target, unknown condition ID, failed probability roll, immunity, and a playing action skill. Only the last two show a balloon. Because affectValue and isTimeLimited have no defaults, every caller must spell them out, even for the common case of a timed condition with no strength. New call sites, probably the ones arriving with the titan and team work, would otherwise keep repeating 0 and true.

I considered adding a shorter overload that forwards to this one. Default parameters are simpler, though, and match how conditionProb already works. I set affectValue to 0f and isTimeLimited to true, which keeps existing callers source-compatible and leaves the body alone. One thing still needs a look: with defaults, callers still cannot pass conditionProb positionally without first filling in the two values before it. Any implementation of the IConditionTr… interface the class declares also needs checking, since default values on an interface declaration, if any, should stay consistent. A test should call AddCondition with only the duration and check that the condition is applied with a zero affect value and is time-limited.